Many of the school-setup UI tests pass when run alone but fail in a full run. They assume a clean database and an empty desktop. They expect exact row counts, pick list items and grid rows by position, query tables without narrowing to their own rows, and assume no windows are left open. Other tests add subjects, sections, groups and students to the same grades, and some leave screens behind. I want each test to check only its own effect, whatever else the shared database and open windows hold, so the whole suite is reliable.

These tests run against one shared school database, and it is not reset between tests. Several of them assert absolute facts. The merge test expects DGV02 to drop to exactly 1 row and then rise back to 2. The grouping test expects DGV00_Groups to be empty after the delete. The ordering test expects "فيزياء" to reach priority 001 at row 0. The statistics test expects exactly "2" pupils in grade LH. Checklist items are ticked at index 0 or 1, and the split ticks grid row 0. Each of these holds only if no other test has put data into grades 07, 08, 09 or LH. Whether it holds therefore depends on which tests ran first. The real defect is that each assertion needs to be about this test's own delta or its own keys.

My approach is to measure or locate, not assume. For counts I take a baseline before acting and assert relative to it: iRows and iRows - 1 for the merge, iGroups for the delete, and iLH + 2 for the statistics. The statistics case also sums F01 over every row matching the grade name, in case more than one row matches. For positions I look items up by key. A small helper finds the CheckedListBox index whose F01 equals a subject number, and grid rows are found with Row. In the reorder test, the priority after one move up follows from where the row was found, so it becomes iRow formatted "000", and the grid row to check is iRow - 1. SQL checks get narrowed to the test's own keys: AWAENB for the merge, the AQAPNB just created for the grouping, and BRAENB for the menu grant. That way other tests' rows cannot satisfy the assertion or break it.

Some grades cannot be isolated this way. Grade 05 subject fees and the KG1/01 section counts assert exact values, and other tests write to those grades too. Rather than relative arithmetic there, I run those two tests with cls_Static.sCACODE switched to "EN", a programme no other test uses. The queries filter on AFCACD or ACCACD = 'EN'. The old code is restored in a finally block so a failure cannot leak the setting into later tests.

Ticking is a toggle. When Subjects runs on a grade that another test already set up, Tick would untick a subject that is already on. So it ticks only when the cell value is not already "T".

Open windows are the other source of leakage. Calling Ui.CloseAll twice still leaves a form whose closing question was answered OK rather than Yes. I will dispose whatever remains in Application.OpenForms and then pump messages. The window-count test also closes everything before it starts, because screens left by earlier tests count as open windows. The teachers test hard-codes the DBTEACHERS catalog, so I switch it to School.sTeachers, probably so it follows whatever database the harness configures.

Other test files need the same treatment. Report columns should be resolved by subject order instead of sAvr_00, gender and nationality statistics should be counted relative to a baseline, and the moved-pupil row should be located after the grade's existing pupils. Those files should also close windows before reading what a click opens. The tests should still pin the real behaviour: merged subjects are stored with AWAENE and AFMERG 'S' and cleared on split, the group's subject links follow edits and deletion, a move up changes the stored priority, and the statistics total row equals the sum of the rows above it. All of this must hold in any run order.